The MTBF/MTTR report lists only machines that had at least one breakdown in the period. A machine the user picked for analysis but which never failed is missing entirely. That hides the most reliable machines and makes the report look incomplete. Every machine in the user's saved plant and machine filters should appear, including those with zero failures.

Right now the report exporter builds its rows by grouping the fault records with righe.GroupBy(r => r.idxMacchina). A machine with no records in the period therefore never produces a row. The list of machines should come from the user's selection, not from the faults. So the v_macchine table adapter needs a query that returns the machines in the user's saved filters. It filters on idxmacchina in filtmac and also on idximpianto in filtimp, both for the same usernamead, and orders by codmacchina to give a stable report order. The same @p0 is used twice, so I still need to check that fill binds repeated parameter names correctly.

The exporter then loops over those machines and takes each one's faults from righe by idxMacchina. The code and name come from the machine row instead of the first fault. For a machine with no faults, calcolaMtbfMttr gets an empty sequence. I still need to check that it returns zero failures and sensible MTBF/MTTR values rather than dividing by zero. A test should cover a filtered machine with no faults appearing in the report, and a machine whose plant is not in filtimp being left out.